This UI class has accumulated some small clutter. Two query-building methods end the `SEQ_NO` assignment with a stray double semicolon. The handler that opens a bill declares `outStatus` and `conBillSort` as empty strings and then reassigns them straight away. Both branches that load the bill input control copy the assembly and type names into local variables that are used only once. I want this tidied so the code reads cleanly and reviewers stop tripping over it. Behaviour must stay exactly the same: the same control opens with the same parameters for each bill sort.

The row handler takes the selected row from `dataTableResult`. It reads `OUT_STATUS` and `CON_BILL_SORT`, works out a `visitFlag`, and then calls `Renlera.FPT.Biz.FptClient.LoadControl`. When `conBillSort == "3"` it uses `FPT_CON_BILL_INPUT_TYPENAME`. Otherwise it uses `FPT_CON_BILL_GR_INPUT_TYPENAME`. Both branches use `FPT_CON_BILL_INPUT_ASMNAME` as the assembly. Today each branch first copies those constants into `asmName` and `typeName` and passes the copies on. The two status strings get `string.Empty` and are overwritten on the very next lines. Nothing goes wrong at runtime. It is just noise, and the doubled semicolon in the two `qryExp["SEQ_NO"]` assignments is an empty statement the compiler ignores.

My plan is to declare `outStatus` and `conBillSort` at the point where they are read from the row. I'll pass the constants straight into `LoadControl` and drop the locals. I'm leaving the two branches as separate calls and not merging them into one call with a chosen type name. That merge would be a bigger restructuring than a cleanup should be. The separate branches also keep the comment explaining the parameter order next to the call it describes. I'm keeping the `initParams` arrays as they are, with the same five elements in the same order.

On edge cases: `ToString()` on the row values ran unconditionally before and still does. A DBNull or missing column behaves the same way. The early return when `dataTableResult` is null comes before these reads, so nothing changes there. The `visitFlag` logic between the declarations and the branch doesn't touch the removed initial values, so dropping the `string.Empty` defaults can't change its result. No other part of the file depends on the removed locals, since they were scoped inside each branch.

For verification, the build should pass without new warnings. A test or manual check should confirm two things. A row with `CON_BILL_SORT` equal to "3" loads the `FPT_CON_BILL_INPUT_TYPENAME` control. Any other value loads the `FPT_CON_BILL_GR_INPUT_TYPENAME` control, in both cases with the same parameter array. The query paths should still put `textBoxSeq_No.Text` into `SEQ_NO` when the sequence-number option is selected.